In RotateCharacterScript, the drag-to-rotate handler and its flag carry unclear numbered names (rotateCharacter_2, rotateJudge_2). They give no hint that this is the mouse-drag rotation, which sits beside the button-driven rotation. Readers and future maintainers have to work out what "_2" means. The names should say what they do, and the behaviour must stay exactly the same.

Right now rotateCharacter_2 sets rotateJudge_2 to true when a left-button press raycasts onto the object whose name matches JudgeRotateCharacter.name. It clears the flag on button release. While the flag is set, it rotates target around transform.up by Input.GetAxis("Mouse X") * -20 each frame. Update calls it only when PlayerPrefs has the "completeHowToPlay" key. A reset block elsewhere also sets the flag to false alongside right. The "_2" suffix says nothing, so I want names that say "drag": dragRotateCharacter and dragRotateJudge. I could instead add a comment, but a rename is clearer and stays accurate.

Both identifiers are private to this class, so the rename only touches the two declarations, the two assignments in the handler, the conditional, the reset, and the call in Update. The method has no public access, but I should still check that nothing refers to the old names by string, for example through SendMessage or Invoke. Nothing about behaviour changes, so a test only needs to show that drag rotation works the same as before: it starts on a press over the judge object, stops on release, and stays disabled until the tutorial key exists.